The clan client crashes or stalls in several edge cases. When a refresh-token request fails, the requests paused behind it never finish and their callbacks never run. Chat actions such as claim, help, accept, reject, report and like throw if the local player is not in the cached member list. Null server payloads (missing acknowledgements, missing response data) also throw. One callback fires twice when a request fails. Saving a join request throws when there is no current clan. Every request should end with exactly one callback, and none of these cases should throw.

The request pump walks mClientRequests and handles each finished entry. It probably walks backwards, since it removes at i as it goes. A successful request can lead an existing branch to put the other requests from ePaused back to eWaiting. A refresh-token request that ends any other way leaves those paused requests alone: either it fails outright, or it succeeds but that resume branch does not apply. Nothing ever moves them again, so their callbacks never fire and the UI waits forever. My fix is to mark every paused request, other than the current index, as eFailed in both cases. That lets the normal eFailed path run their callbacks and remove them. Paused entries below i are reached later in the same pass. Entries above i are reached on the next pass.

I keep that sweep in a small helper so it is written once. I also chose to fail the paused requests rather than retry them. Retrying would need a valid token, and we just failed to get one. Failing them gives callers a definite answer.

The modify-message calls all pass GetMemberInfoById(PlayerID).Name. That throws a NullReferenceException whenever the member cache lacks the player, for example before the clan info has loaded. I'll route the six of them through one null-tolerant accessor that returns null for a missing member. Whether the server takes a null name still needs a look, but a request the server rejects is better than a client exception. The same kind of problem shows up in other places. ToList is called on AcknowledgementStatus before the ackStatus == null check, so that check can never be true. The code that clears clan data reads data.Status without checking that data is non-null, even when the status is eSuccess.

In the clan-info callback, an inner block already calls inCallback, and the unconditional call after it calls it again. That inner block is probably the failure path, so a failed request reports twice. I'll keep the outer call from running when inStatus is eFailed, which gives exactly one call per request.

The saved-request path has an else that reads mCurrentClanInfo.Id, so it throws whenever there is no current clan. Recording a pending join request only makes sense when the player has no clan. I'll limit that branch to mCurrentClanInfo being null and take ClanId and PlayerId from mClanSavedData, which leaves the stored identity as it is. Previously PlayerID came from mClanStatus, which may be in its own state. When a clan exists and the first condition is false, nothing is written now. That matches what the branch was meant for, but I should confirm no caller relied on that path.

Tests should cover several cases. A failed refresh token should fail every paused request, and each paused callback should run once. A refresh token that completes without resuming the others should do the same. A refresh token that completes successfully should still set paused requests back to eWaiting. The chat actions should run with an empty member list and not throw. A null AcknowledgementStatus should take the "no acknowledgement" path. A null data with eSuccess in the clear step should not throw. A failed clan-info request should call its callback once. Saving a join request with no current clan should keep the saved clan and player ids and add the new clan id to the requested list.